Component lookups across the scripts use the old `GetComponent(typeof(X))` form with an explicit cast. This is noisy and loses compile-time type checking. We want consistent, typed lookups in the effect controller and related scripts, with behaviour left unchanged.

In `Start`, `EffectDestroyController` fetches its `Animator` and `AudioSource` by passing a `typeof` argument to `GetComponent` and casting the `Component` it returns. Its trigger handler looks up `Player` on the object tagged "PlayerMaster" the same way. The generic `GetComponent<T>()` returns the same component already typed. So the casts go away, and a mismatch between the type argument and the variable becomes a compile error rather than a runtime cast failure. Both forms return null when the component is missing. The later `Play` and `SetBool` calls, and `executeTouchAction`, behave exactly as before.

I am not adding null checks or caching. That would change behaviour, and this is purely a cleanup. The same pattern shows up in `Player`, `PersistentSceneManager`, `ScaleScreenCanvasController` and `TemplateManager`, so I convert those as well. `PersistentSceneManager` also has a redundant cast on an element of `audioSources`, which is already typed as `AudioSource`. A quick check is that the effect still plays its sound and animation, and that touching it still triggers the player action.